Across the guest clipboard code, many references spell out full namespaces inline. Examples are System.Security.Cryptography.SHA256, System.Security.Principal.SecurityIdentifier and a run of System.Security.AccessControl.FileSystemRights members. These long qualified names make the hash checks and the permission checks on components harder to read and review. The file should bring those namespaces into scope once at the top and use the short type names throughout. It should match the cleanup being done in the neighbouring files. Behaviour must not change: the same hashes are compared, the same owners are trusted and the same rights are allowed.

This file verifies tools and components in two ways. It hashes executables with System.Security.Cryptography.SHA256.HashData and compares the result case-insensitively against receipt values, and it applies the same check to git.exe through git_sha256 and to items through installed_sha256. It also inspects file security. The owner comes from GetOwner with System.Security.Principal.SecurityIdentifier and must be LocalSystem or the built-in Administrators group. The access rules are walked as System.Security.AccessControl.FileSystemAccessRule entries, and a guest-readable mask is built from about half a dozen fully qualified FileSystemRights members. Every one of these is written with its full namespace, so the permission block in particular is mostly namespace noise.

Nothing in the code is broken. The need is readability, because this is logic a reviewer has to read closely: which SIDs are trusted, which rights a guest may hold, and that deny rules are not checked. Long qualifiers bury the conditions. The sibling files are getting the same treatment, with using directives added and names like Process, Stream, ConcurrentDictionary, JsonNode and JsonPropertyName shortened, so this file should follow suit.

I could add type aliases, or I could shorten only the worst lines. Plain using directives for System.Security.AccessControl, System.Security.Cryptography and System.Security.Principal are simpler, and they match what the other files do. The existing using block already has System.Text.Json and System.Text.Json.Nodes, so the new ones sit alongside them in alphabetical order.

The risk is ambiguity. A new namespace brought into scope could export a type name that clashes with something already used here, or with a member of this namespace, Cage.GuestClipboard. SHA256, SecurityIdentifier, FileSystemRights, FileSystemAccessRule and AccessControlType are specific enough that a clash seems unlikely, but the build will confirm it. I also have to keep the const declaration of guestReadable valid. A const of an enum type combined with bitwise OR of its members is fine under a short name. All expressions must stay semantically identical: the same StringComparison.OrdinalIgnoreCase comparisons, the same continue on mismatch, the same limit of 20 on the missing list, and the same component_permissions_invalid exception. No other call sites change. I am editing references, not signatures.

I should replace every qualified occurrence in the file, not only the ones I happen to notice. Any leftover System.Security.* spelling would still compile but would undercut the point. A quick search for "System.Security." after editing should return only the using lines.

No new test is needed for behaviour, because nothing observable changes. The existing coverage, if any, should still hold. A receipt hash that matches lets the tool through, and a mismatch skips it. A file owned by an untrusted SID, or with inheritance enabled, throws component_permissions_invalid. A guest allow rule that adds rights beyond the read-style mask, such as WriteData, fails, and a guest rule holding only those rights passes. A clean compile of the whole project is the main check here.